Story games now show intro and outro dialogues to a player who has no profile. Our UI tests stall behind these popups while waiting for gameplay, the map or unlock popups. Tests across several classes need a common way to get past these dialogues. They should also be able to assert the text shown, such as the cactus line after the first desert stage.

Today `TapDialogueAway` is a private helper in one test class and returns nothing. It waits up to 60 for a `DialoguePopup`, then taps `UIManager/Canvas/PopupsContainer/DialoguePopup` until none is left. Other test classes wait directly on things like `Constructor.IsPlaying`, `PostChallengeActionsFinished` or an `UnlockedGameFeaturePopup`. Once the dialogue task stops bailing out early when it finds no text ids, those waits will sit behind a dialogue that nobody taps.

I'll move the helper into the shared base and have it return the lines it saw, read from `TextRight.TextComponent.text` before each tap, so callers can assert on them with `Assert.Contains`. A line may be recorded more than once if a tap takes a frame to land, which is harmless for `Contains`. Calling `TapDialogueAway` before every wait won't work where no dialogue appears, because it asserts that one shows up. So I'll add a wrapper that taps any visible dialogue on each poll and then checks the original condition. Call sites in the story, collection and social tests then wrap their waits with it, and some timeouts may need a bump.